The five-argument `CopyTo<T>` overload in `ArrayHelpers` names its parameters `sourceStart`, `destinationStart` and `length`. The framework's own copy APIs say `sourceIndex`, `destinationIndex` and `count`. The names should match that convention so named-argument callers and readers see the familiar terms. Behaviour must not change.

The overload `CopyTo<T>(T[] source, int sourceStart, T[] destination, int destinationStart, int length)` wraps a `ReadOnlySpan<T>` over the source slice and copies it into `destination.AsSpan(destinationStart, length)`. The logic is fine. Only the parameter names differ from the usual source-index, destination-index, count naming, and the doc comment's `paramref`s repeat the old names. I'm renaming the parameters and updating the `paramref`s in the summary so they stay valid and don't produce doc warnings. The body stays the same apart from the identifiers. Span construction still throws on out-of-range index or count, as it does today.

The simpler two-array `CopyTo(source, destination, length)` overload right above also uses `length`. I'm leaving it alone, since it has no index parameters and `length` reads naturally there. Any caller in the project that passes these arguments by name (`sourceStart:`, `length:` and so on) will fail to compile, so I need to search for named-argument uses and update them. Positional callers are unaffected. The existing copy tests should pass without modification, and no new test is needed beyond confirming the build.